The icon's picture is now to be kept as a base64 string rather than a raw byte array. The icon editing modal still stores uploaded pictures as bytes and encodes them only when drawing the preview. Uploading and previewing an icon should keep working once the picture is held as text.

Today the upload handler copies the selected file into a memory stream and assigns stream.ToArray() directly to iconModel.Picture. The preview branch checks that Picture is non-null with a non-zero Length, then builds the img src by base64-encoding the bytes on every render. Once the model's Picture becomes a string, both places break. Assigning the raw array no longer compiles, and Convert.ToBase64String cannot take a string. I encode once, at upload time, and have the preview just append the stored string after the data URI prefix.

Keeping bytes in the component and converting only on save would be a second path to keep in sync, so I store the same form the model holds. The null and Length guard still reads correctly for a string, so an empty picture still renders no img tag. Only its comment needs to say "empty picture" instead of a zero-length array. Anything else that reads or writes Picture probably needs a look too, such as the save path or API mapping. A test should check that an upload sets Picture to the base64 of the file bytes, that the src is the prefix followed by that string unchanged, and that a null or empty string shows no preview.